The translation classes behind the code-graph translation table have names that don't match what they translate. For example, the class for "in" expressions is called ElementSequenceWriter, and page and report combiners swap names. I want names that line up with their table slots so the wiring can be read and checked.

The table in WorkspaceCodeGraphTranslations binds the In slot to an ElementSequenceWriter built from the graph writer and detailing options. That class's doc comment and generic shape show it handles an Expression node. Nothing in its name says "in expression". The same drift shows up elsewhere. The page-extension body combiner is called ObjectTranslator. The report-extension step is called PageExtensionCombiner, and its parent is PageExtensionCombinerFactory. ReportBody is wired to PageCombinerFactory, and Report to PageEdgeWriter2. The behaviour looks right. Only the names mislead a reader checking slot against class.

I am renaming rather than adding wrapper aliases, because aliases would leave the confusing names in place. In this file only the In slot changes, to InExpressionWriter, with the same constructor arguments. The class declaration, its constructor, and the other renamed classes change alongside it. Any remaining references to the old names still need a search. Since no behaviour changes, a test mainly needs to show that the project builds and that graph output for a sample with "in" expressions, pages, reports and extensions is unchanged.